The companion tests only cover Bowscout, Poppy and Cinnabar. Alchemilla and Umbra cannot be picked for a test run, and nothing checks that either one works in a real fight. Alchemilla should mark every core of the beast as a weak point, with a crosshair over it. Umbra should crack a third of the living scales. After either companion acts, the rampage counter should be refilled by round 3. Without tests, a break in either companion, or in how its tile modifiers attach, would go unnoticed.

The companion test file already runs whole fights through Play.Run with a companions argument. The Cinnabar test ends turns, waits, confirms, and then checks the avatar's statuses plus "Rampage counter: 1/1" in the log after "== Round 3". The host loadout is being extended so that Alchemilla and Umbra can be built with their tile modifier prefabs: a WeakPointModifier carrying a crosshair prefab, and a CrackedModifier with an overlay. That makes it possible to write matching tests here. I'll follow the Cinnabar script shape, with end, end, wait 5, confirm, then a further wait. Umbra gets a longer wait and a larger maxSeconds, on the assumption that its cast takes longer to resolve. The test file also needs the BeastBreaker.Battle.TileModifiers using so it can reach those types.

For Alchemilla, I'll check state instead of log text. Every core in FightManager.I.beast.allCores should have a WeakPointModifier in its children, its tileModifierCount should be exactly 1, and the modifier's transform should have at least one child, which is the crosshair instantiated when the modifier took hold. I would rather count modifiers than only look one up, because a count of 1 catches a second modifier being stacked onto the same core.

For Umbra, "a third of the living scales" is easy to get subtly wrong. The test counts scales in allScales that carry a CrackedModifier and compares the result with scales.Count() / 3 using integer division. I still need to confirm this matches how the companion rounds, and that no scales die before the check, since a dead scale would change the count. I'll also assert that cracked > 0, so the test cannot pass vacuously on a beast with fewer than three scales. Both tests end with the same rampage-counter check as Cinnabar.